The request handler in the HTTP listener loop is named `Dispose`, which wrongly suggests that each incoming context is being released rather than served. The recursive folder-info builder also uses the loop variable `e` for subdirectories. Both names mislead anyone reading or debugging the server. Rename them to describe what they do, with no change in behavior.

Inside the listener loop, each awaited `GetContextAsync` result goes to a private `async void Dispose(HttpListenerContext)`. That method actually handles the whole request, and it uses `HttpListenerResponse` and `FileInfo` to do so. The name clashes with the usual meaning of Dispose and IDisposable, so a reader could think contexts are being thrown away. I'll rename it `HandleRequest` and update its one call site in the loop. I'll keep the `NoInlining` attribute and the `async void` signature as they are, because this is purely a rename. The same goes for `GetInfo`: its `foreach` over `dir.GetDirectories()` binds each subdirectory to `e`, so I'll rename that to `subDir` everywhere it appears, including the recursive `GetInfo(subDir, asServer)` call.

Before renaming the method, I should check whether the class implements IDisposable or has another `Dispose` overload. If so, the old name might have been hiding or overloading it, and the rename would change which method gets resolved. Reflection or string-based references to the method also need a look. No test should change. Existing request handling and the folder listing JSON (name, path, type) should behave exactly as before.